Two faults need fixing. Publishing a mandatory message that the broker cannot route makes it send the message back, and the client does not cope with that returned message. Also, calling Disconnect before the connection finishes opening leaves the TCP connection open. Returned messages should be read and dropped so the channel keeps working. Disconnect while connecting should close the socket and report close exactly once.

Right now a Disconnect during CONNECTING only sets _socket to null and raises CloseEvent with null args. The socket is never closed, so the peer keeps waiting on a half-finished handshake and _readyState stays CONNECTING. SocketClosedHandler is probably still subscribed, so a later socket close could raise a second close. Just calling _socket.Close() would risk exactly that duplicate. So I detach SocketClosedHandler first, then close, set CLOSED, and raise CloseEvent once myself, keeping the null-args contract. I also want to fix the doc comment: it says close uses reply code 0, and I'll state REPLY_SUCCESS (200), which is probably what the OPEN path already sends.

For returns, I add "returnBasicFrame" to the list of frame input names here so the input is known. The channel then routes it like a stray delivery, and its body handler drops content whose header method is returnBasic. Tests should check two things. A returned publish must not block or misroute the next delivery. Disconnecting against a silent listener must end the accepted stream and fire close only once.